Opening the report configuration panel on Mono marks the configuration as edited even though the user has changed nothing. The Apply button comes up enabled, and the panel takes the lock that other operators see. Merely opening the panel should leave it clean: no lock taken, the report list enabled, and Apply disabled.

OnRecipientRowRemoved calls configurationControl.ConfigurationChanged() for every row removal in dgvRecipientList. Mono's DataGridView removes its new-row placeholder and adds it again each time it binds, which includes when its window is created. That removal is reported as an edit, so the panel becomes dirty and probably takes the lock. I cannot suppress it inside SetGuiFromConfig, because the rebind happens later, at handle creation. Instead I tell the placeholder apart by its index. The placeholder is the last row, so when it is removed its RowIndex is no longer below Rows.Count. A real row removal leaves the placeholder behind and stays below the count. If the grid ever disallows added rows, removing the last real row would also be skipped, so that setting needs a look.

The Panel test helper currently hosts the control before loading the configuration. That order hides the bug. I am changing it to load first and then host, which matches real use, where window creation triggers the rebind over rows that are already filled. The test connects a second operator and pumps messages. It then asserts that no lock news reaches that operator, that reportListControl is enabled, and that buttonApply is disabled.